The WeaponDisplay HUD component is hard to read in two places. One is the ammo bar update, which picks a colour and fills the bar. The other is the routine that fades the weapon name, the ammo text and the inactive ammo bar when the weapon switches between active and inactive. Both use locals with meaningless names like num, vector and vector2, so it takes effort to tell which value is a ratio, which is a colour and which is an alpha. I want these locals to have descriptive names. On-screen behaviour, thresholds and fade timing must stay exactly as they are.

In the update path, WeaponDisplay reads MaxAmmo and AmmoCount from m_targetWeapon and computes a fraction into a float called num. That fraction is 0 when m_maxAmmo is not above zero. The bar is green at 0.5 or more, yellow at 0.25 or more, and red otherwise. The same value is passed to m_ammoBar.UpdateProgress. In the switching routine, three locals hold the current state: vector holds m_lblWeaponName.color, vector2 holds m_lblAmmo.color, and another num holds m_inactiveAmmoBar.alpha. Each one is moved toward a target that depends on m_isActiveWeapon, and m_switchWeapon is set whenever anything still changes. Then all three are written back, with the alpha clamped between 0 and m_inactiveAmmoBarAlpha.

Nothing here is broken. The problem is readability. The name num means two different things in two methods, and the two Vector4 locals are told apart only by a numeric suffix. Someone reading "if (num > 0f) num -= Time.deltaTime / 0.5f" has to trace the name back to find that it is the inactive bar's alpha.

I'll rename them for what they hold. In the ammo update, num becomes ammoRatio. In the switch routine, vector becomes nameColor, vector2 becomes ammoTextColor, and num becomes inactiveBarAlpha. I'm not pulling the 0.5 and 0.25 thresholds or the 0.5 fade rates into named constants. I'm also not merging the duplicated MoveTowards blocks into a helper. Either would be reasonable later, but it would widen the change past pure naming and make behavioural equivalence harder to check at a glance. A rename that touches only locals leaves the class's fields and methods as they are, so code that uses WeaponDisplay is probably unaffected. A project-wide search would confirm that.

The risky part is keeping each rename tied to the right variable. In the active branch, the ammo-text check converts with ToColor() and compares against Color.white. The inactive branch compares the raw Vector4 against m_inactiveAmmoTextColor. That asymmetry has to survive unchanged, and so does the Vector4 type of both colour locals. The name colour and ammo text colour must not be swapped, or the MoveTowards targets would cross. The clamp must still apply only to the alpha. Also, m_inactiveNameColor.w and m_inactiveAmmoTextColor.w are still set from the labels' alpha before the locals are read, and that order must stay.

No other file should need changes, since these names are local to their methods. The local called num in the ammo update and the one in the switch routine live in different methods. Giving them distinct names doesn't collide with anything, and it removes the confusion of one name meaning two things.

There is no new behaviour to test. A check before and after should still confirm equivalence. For the bar, ratios just above and below 0.5 and 0.25 should give green, yellow and red as before, and a zero m_maxAmmo should give ratio 0 and red. For the fade, toggling m_isActiveWeapon across frames should move the name and ammo colours toward the same targets at the same rate. The inactive bar alpha should stay clamped to m_inactiveAmmoBarAlpha, and m_switchWeapon should go false once everything has settled.